The device enumeration routine leaks native resources whenever something throws partway through. If an exception happens during enumeration, the device information set handle is never destroyed. A buffer allocated for the current device may also never be freed, because the cleanup only runs on the success path. Over repeated scans, for example in a long-running service, this leaks memory and handles. Cleanup should happen whether enumeration finishes normally or fails, and the existing logging of the error should stay as it is.

Today the method calls SetupDiGetClassDevs and stores the result in a local declared inside the try block. It loops with SetupDiEnumDeviceInfo, allocating pBuf with unmanaged memory on each pass and calling Marshal.FreeHGlobal at the end of that pass. Only after the loop does it call SetupDiDestroyDeviceInfoList. If anything throws in between, such as a marshalling error or building Temp_Device, control jumps to the catch block, which only logs through Log_Fun.Save_to_Log. The handle leaks, and so does whichever pBuf was live at that moment. Adding cleanup calls to the catch block would repeat the success-path calls in a second place. It would also fail, because both variables are scoped inside the try.

I'll move pBuf and handle_IntPtr above the try, initialized to IntPtr.Zero, and do the release in a finally block. Two edge cases matter. First, a buffer that was already freed must not be freed again, so I reset pBuf to IntPtr.Zero right after the per-iteration FreeHGlobal. FreeHGlobal on IntPtr.Zero is a no-op, so the finally can call it unconditionally. Second, the handle is destroyed only if it is nonzero. That skips the case where SetupDiGetClassDevs was never reached. It does not skip the case where it returned INVALID_HANDLE_VALUE, which probably deserves a separate look. The catch stays as it is. A test should force an exception mid-loop and then check that the handle and buffer counts return to their baseline, and that the normal path still destroys the list exactly once.